The record screens that the DTbase menu opens (Employee, Institution and the Leave and Welfare screens) have no automated tests. A field bound to the wrong column, or a grid double-click that loads the wrong row, goes unnoticed. I want tests that open each screen the way the menu does, then add, search, update and delete a record and check every field. That keeps these screens from quietly breaking.

The test helper module already has a Ui module with Run, Click, Query and Messages. The new screen tests need more than that. Each screen has many text boxes, and I want a test to fill all of them and read them back without naming each one. I am adding a second module beside Ui. Its Boxes function walks the control tree recursively and collects every TextBoxBase except the ones passed as skip, such as the search box and the auto-numbered id box. FillWithNames types each box's own Name into it, so after a save and a search, AssertNames shows at once whether any field round-trips through the wrong column. This works better than fixed sample values because a swapped pair still shows up even when both columns hold text.

Some screens load a record when a grid row is double-clicked. DataGridView has no public way to raise that event, so DoubleClickRow calls the protected OnCellMouseDoubleClick through reflection, with left-button arguments for cell 0 of the given row. The Column helper reads one column's values and skips the new-row placeholder, so row counts stay honest. Writing these tests probably exposes real faults too. The Institution insert has no column list, and a search handler lacks its Handles clause. Both need fixing alongside the tests.